Several test or builder helpers turn an already-created child object into a nested ObjectSequence by hand: they add the component, create named children under it, and select the first child. The same few lines are copied across files. I want that setup expressed once and reused, so the nested-sequence fixtures stay short and consistent.

The egg builder first creates a DinoEgg sequence whose children are NumberEgg, LetterEgg and ShapeEgg. It then turns each child into its own ObjectSequence with an inline lambda. The lambda adds the component, builds children from marks[i] with Obj, and calls setCurrentChildIndex(0). The shape and card builders repeat the same three steps. The existing Seq<T> helper already does this, but only for a GameObject it creates itself through Add<T>. It cannot be pointed at an object that already exists, so every nested case falls back to copying the steps.

I'll move the core of Seq into a new SeqOn<T>(GameObject, params string[]) that works on a given object, and have Seq call Obj and then SeqOn. The alternative is another overload of Seq that takes a GameObject. I'm not doing that because it would sit awkwardly next to the params string[] signature. One ordering detail matters: the children have to be parented to go, and the component has to be added before they are assigned, which matches the current inline code. The first child must still be the one shown. A test should confirm that each nested kind has the expected child names in order and index 0 selected.